The customer entry forms read every text box and combo box with a redundant pattern, `.Text.ToString().Trim()`. `Text` is already a string, so the extra `ToString()` call adds nothing but noise. It also makes the many near-identical field assignments harder to scan and compare across the forms. We want these reads cleaned up to plain `.Text.Trim()` everywhere they occur. The old-customer and intention-customer save paths should stay exactly as they are: the same trimmed values go into the same model fields. Only the code should become easier to read and maintain.

In the old-customer "general services" save path, the model is filled field by field from the form controls. The fields are custom number, grade, name, QQ, WeChat, mobile, fixed phone, region, address, work unit and remark. Each one is read as `control.Text.ToString().Trim()`. Since `Text` on these WinForms controls is typed as string, `ToString()` on it just returns the same instance. The call does nothing. It is a leftover habit that has been copied across the customer forms.

The fix is to drop the `ToString()` and keep the `Trim()`. I am not adding a helper that takes a control and returns its trimmed text, even though the long run of identical assignments hints at one. A helper would be a larger refactor, and the straight assignments are already clear once the noise is gone. I also leave the fields that are hard-coded to empty strings alone, along with the sex mapping (only "男" gives false), the customer-number format built from the timestamp plus "1", and the creator lookup from the logged-in user. None of these involve the pattern, and this is a pure tidy-up.

The one behavioural point to check is null. With `Text.ToString().Trim()`, a null `Text` would throw at `ToString()`. With `Text.Trim()`, it would throw at `Trim()` instead. Either way it is a NullReferenceException at the same statement, so nothing changes. In practice these controls return an empty string rather than null. Whitespace-only input still trims to empty, exactly as before. Where the code reads `Text` without trimming, such as the customer source combo in the edit form, I leave it untouched, because this change is not about trimming policy.

The same pattern appears in the intention-customer forms (portrait and other service types), in the old-customer edit form, and probably in further forms. I apply the same mechanical edit there, and I search the project for any remaining `.Text.ToString()` so the cleanup is complete. For tests, a save with padded values should still store trimmed strings in each of these fields. A save with blank inputs should still store empty strings. The generated customer number should keep its existing shape.